Keyboard shortcuts in the UI send magic numbers and unrelated difficulty fields (b_terrible, b_easy) as input codes to the active canvas. That makes the Enter, Escape, R, Q, M and C handlers hard to read and fragile. Each key should send a clearly named input code.

Today each shortcut in the key-handling block calls SendInputActiveCanvas with a raw value. Return sends 10, R sends 20, Q sends 26 and C sends 25. Escape and M reuse the fields b_terrible and b_easy, which by their names look like difficulty button identifiers rather than input commands. The canvas receiving these codes has to agree on their meaning, but nothing at the call site says what they are. Reusing the difficulty fields also ties the key codes to values that could change for unrelated reasons.

I plan to route every call through named constants on Const.CO: INPUT_ENTER, INPUT_ESC, INPUT_RETRY, INPUT_QUIT_GAME, INPUT_RETURN_MENU and INPUT_CLEAR. The important check is that each constant's value matches what the receiving canvases currently expect. The numbers have to be 10, 20, 26 and 25, and Escape and M have to equal whatever b_terrible and b_easy hold now. Otherwise behaviour silently shifts. I still need to look at how the canvases switch on these codes. A test should press each key and assert that the same canvas action fires as before.